The generated data-model files under Calbetro.Platform.Core.Models.Data import many namespaces they never use. The clutter hides each file's real dependencies and ties the model layer to unrelated assemblies. Each file should import only what it actually uses, and the project must still build.

This file currently imports a long set of namespaces: Calbetro.Core, Calbetro.Core.Context, the Platform.Core.Exceptions and Models.Type namespaces, Data.Caching and its Configuration, DataConstraints, Entity.Extensions, Data.Plugins and Calbetro.Infrastructure. The code in the file probably uses none of them. It appears to need only Calbetro.Data, Calbetro.Data.Entity, Calbetro.Platform.Infrastructure, Calbetro.Platform.Core and Newtonsoft.Json.Linq, plus the System namespaces. I plan to drop the unused imports rather than add aliases or fully qualified names, because nothing in this file becomes ambiguous once they are gone.

The main risk is an extension method or attribute that quietly came from one of the dropped namespaces. That would only surface as a compile error, so a clean build is the real check. Sibling model files get the same pruning. In some of them, unqualified names such as ObjectNotFoundException need a look to confirm they still resolve to the intended Platform.Infrastructure type. No behaviour should change, so existing tests should pass as they are.